Plans drawn as free boxes cannot be turned into a real floor plan yet. The one-argument free-box builder forwards to a build-with-options path that does nothing useful. Each floor's boxes should become rooms. Touching boxes of the same kind should read as one room with no wall between them. Walls should follow the box edges and keep any thickness drawn by hand. Doors and windows, grid columns and stairs should follow. A stripped variant that gives only the rooms and walls is also wanted. It lets later steps work on the plain layout without openings, columns or stairs.

The one-argument `FreeBuild(PgFree)` only forwards to `FreeBuild(e, false)`, so the two-argument form with the `bare` flag is where the work must happen. Nothing in this part of `PlanGen` builds the free-box plan yet. I want that overload to produce a complete `PgPlan` with `Grid` and `Cuts` taken from `e`, `W` and `D` taken from `e.O`, and `Src` pointing back at the free model. It should have one `PgFloor` per entry in `e.Floors`. Each floor is titled "TẦNG n" and gets its height from `FreeFloorH`.

Each box becomes a `PgCell` of its kind. I skip degenerate boxes, those under 1 in either direction, because they would only produce zero-length walls. The name is copied only when it is non-empty, and furniture only when there is some, so cell defaults stay in place otherwise.

Merging is the main design question. `FreeMergeSame` groups touching same-kind cells, but `Walls(f, o)` works on the rectangular cells and still puts a wall on every cell edge. I could merge the cells into one non-rectangular cell before generating walls. That would mean teaching `Walls` and everything downstream about non-rectangular cells. It is simpler to run `Walls` as it is and then remove the walls that lie on an edge shared by two members of the same group. For every ordered pair in a group, I check whether `a.X1` meets `n.X0` or `a.Y1` meets `n.Y0` within 1. Taking both orderings covers both sides. I then remove only thin walls in the right direction, meaning the wall's extent across that axis is at most `T + 1`. The wall must also sit on that coordinate and fall inside the overlapping span of the two cells, within a tolerance of 1. A wall that runs beyond the shared span is left alone, so partly overlapping neighbours need a check to see whether `Walls` splits segments at cell corners. `FreeWallsT` runs after this removal so that hand-set thicknesses apply to the final wall set, and `Nets` runs last.

The floor is added to the plan before the `bare` check. With `bare` set, the loop moves on to the next floor at that point, so the floor keeps cells and walls but gets no openings, columns or stairs. Without `bare`, each opening copies its fields from the free model. Height falls back to `FreeOpenDefH` when it is not positive, and sill falls back to `FreeOpenDefSill` when it is negative, because 0 is a valid sill. Wall thickness comes from the nearest wall found by `FreeWallAt` within 300, or `o.Ti` if none is found. Columns come from `FreeGridCols`. Every stair box is converted through `FreeStairGeo`. The first goes into `f.Stair` and the rest into `f.Stairs`, since the floor has a single primary slot.

The other callers of `FreeBuild`, and whatever relies on `FreeMergeSame` returning the groups, probably still need a look. I want to confirm they expect merged rooms to share no wall.

Tests should cover several cases. Two adjacent same-kind boxes should give no wall on their shared edge, while different kinds keep it. Boxes smaller than 1 should be dropped. `bare` should yield cells and walls but no openings, columns or stairs. An opening with no height or a negative sill should get the defaults. It should take the nearby wall's thickness, or `o.Ti` when isolated. With two stair boxes, one should land in `Stair` and one in `Stairs`.